The tray menu's "Fechar" item has no end-to-end coverage. The only tray-menu test checks that "Configurações" opens the settings window. Nothing confirms that choosing "Fechar" from the real tray icon ends the running reader with exit code 1 and tells the system it is inactive. We want the test helpers to drive that menu through X, the way a user would. They should open the context menu of the reader's tray icon and click its last item, so a test can cover the whole shutdown path against the real executable.

The helper class currently has `Janelas(padrao)`, which starts `xdotool search --onlyvisible --name` inline, reads stdout and splits it into window ids. I now need a second external command, `xwininfo`, and also `xdotool getwindowgeometry`. So I'll lift the start/read/split/wait sequence into a private `Executar(programa, argumentos)` and have `Janelas` call it. `Janelas` also takes an optional `opcoes` string, so I can pass `--maxdepth 1` and list top-level windows only. Its default is empty, so existing callers keep the same search apart from an extra space.

The new helper clicks through X rather than through WinForms. Mono's `PerformClick` doesn't raise `ItemClicked`, and the reader runs as a separate process anyway. First, I find the tray panel (window named `^panel$`) and list its children with `xwininfo -children`. I take the first child id that isn't a 1x1 placeholder, retrying via `Esperar` until the icon exists. Next, I snapshot the top-level windows, right-click the icon at 12,12 and wait up to 5 for a new top-level window to appear. That window is the popup menu. I read its HEIGHT from the geometry output and left-click at x 20, 12 pixels above the bottom. This relies on "Fechar" being the last item and on the first non-1x1 child being the one I want. Both are assumptions worth remembering if the menu or trayer layout changes. The right-click can be lost, so the test should wrap the whole call in an outer retry.

The test should start a real `Leitor` and wait until status true is reported. It then loops the helper until the process exits, asserts exit code 1, and asserts the status history is true then false. Leftover NotifyIcons from other tests could confuse the panel lookup. That's probably why Form1 now disposes its icon on process exit and why the tests dispose it alongside the form.